When the system settings file has the gaze-input option written as "True" rather than "true", the configuration tool does not treat gaze input as on. Opening the helper (support) settings should then ask for Ctrl and not start them, whatever the case of the value.

The gaze-input flag is probably read by comparing the property string with "true" exactly, as the control's Setup does with UseGazeInputDevice == "true". A value written as "True" is likely, since .NET's bool.ToString gives that form. With it, gaze input counts as off, so the Ctrl prompt is skipped and the helper settings start. I will make the comparison case-insensitive with string.Compare(..., "true", true). bool.Parse would also accept any case, but it throws on an empty or missing value, and a missing value should just mean off. The same rule belongs in ALMEVIKControl.Setup so both programs agree. The place where the configuration tool reads the flag still needs a look.

The test rewrites DENNOSIN.XML so that <UseGazeInputDevice>false< becomes True, answers the plain message box with OK and clicks btnCfgSP. It then checks that exactly one box appeared and that flag_supportset stays false.